Several chip-related names in the poker table code are misspelled, so they are hard to read and hard to search for. The constants in ROOM_INFO for how many chips one prefab stands for, how many prefabs make a stack, and the maximum number of starting stacks all carry typos ("PERFAB", "EQUICALENT", "SRACK", "MAXIMUN"). Some chip-pool members are misspelled too ("Strck", "Bulid"). I want these spelled correctly everywhere they are used. Behaviour must stay exactly the same: the same chip counts, stack counts and caps as now.

The code that works out how many chip prefabs to load divides _dragInChip by ROOM_INFO.CHIP_PERFAB_EQUICALENT_CHIP_NUMBER, which is 50. It compares the result with MAXIMUM_LOADING_QUANTITY_CHIPS. Below the cap it returns that quotient, or a fixed small count when the quotient is 0 or 1. The stack count divides the quotient by SRACK_CHIPS_QUANTITY_CHIPS, which is 30, and adds one. At the cap it returns MAXIMUN_LOADING_START_CHIPS_NUMBER, which is 6. The logic is fine. The trouble is only that "PERFAB", "EQUICALENT", "SRACK" and "MAXIMUN" are typos of prefab, equivalent, stack and maximum, so anyone searching for "PREFAB" or "STACK" misses them.

I am renaming them outright rather than adding correctly spelled aliases next to the old ones. They are const ints in ROOM_INFO, so the compiler will flag every leftover use, and keeping both spellings would only double the confusion. The values do not change: 50, 30 and 6 stay as they are. The Chinese doc comments on them stay too. MAXIMUM_LOADING_QUANTITY_CHIPS is already spelled correctly, so it stays untouched.

Other code has to follow. In the chip-pool class I am renaming the list mStrckChipList to mStackChipList, GetStrckChipList to GetStackChipList, PutStrckChips and its parameter to the "Stack" spelling, and BulidChipsCount to BuildChipsCount. I am also giving the local list `ie` a descriptive name. The field mStrckChipParent keeps its name in the lines I am touching. Since these are public methods, every caller in the project has to be updated in the same change, and I still need to check whether any scene or serialized reference depends on the old member names. Renaming a private List field probably does not affect Unity serialization, but that is worth a look.

Nothing here changes behaviour, so what a test should pin down is that the outputs are identical before and after. With 50 chips per prefab and 30 prefabs per stack, 4000 gives 80 prefabs and 3 stacks, and 500 gives 10. Inputs at or above the prefab cap should give the capped prefab count and 6 stacks. Small amounts whose quotient is 0 or 1 should still take the special branch. The main check is simply that the project compiles with no remaining reference to the old names.